In the rewarded-video code, both showing and hiding a video repeat the same steps twice: once for when no ScreenManager is bound, and again inside the orientation callbacks. The two copies can drift apart, so a fix to one branch can silently miss the other. I want each sequence written once, with behaviour unchanged in both cases. The comments should also say that orientation is only touched where a ScreenManager is bound, and which paths pass a callback when the video is hidden.

Today ShowRewardedVideo checks `_screenManager` for null. If it is null, it starts the `WaitingRewardVideoCoroutine` fallback, calls `StartWaitingCallbackInvoke` and calls `Appodeal.show`, then returns early. Otherwise it runs those same three statements inside `SupportAllOrientation`. OnRewardedVideoHide has the same shape. `HideCanvas`, `AudioManager.UnPause` and `SafeInvoke(callback)` appear once in the null branch and again inside `ResetAutorotate`. The duplication is the whole problem. Nothing is wrong at runtime yet, but the white-screen fallback comment sits in only one copy, which shows how easily the copies diverge.

I plan to capture each sequence once in a local `Action` and then pick one of two routes. Either invoke it directly when `_screenManager` is null, or hand it to `SupportAllOrientation` or `ResetAutorotate`. I considered extracting private methods instead. The lambdas need `id` and `callback`, and a closure keeps that capture local without adding new members. A null-object ScreenManager would also remove the branch, but it means changes well outside this method, so I'm not doing that here.

Edge cases:
- Ordering must stay the same. On the bound path, nothing runs until the ScreenManager calls back.
- On the null path, everything runs synchronously.
- Because the null check still happens at call time, a manager bound later is picked up as before.

I'm also rewording the summary on OnRewardedVideoHide. It should say that the timeout of a video that never showed also passes a callback, not only the close path. I still need to confirm that against the timeout caller. The matching doc comment on AdsManager's OnRewardedVideoHide should say that orientation is restored only where a ScreenManager is bound.

Tests should cover both cases for show and hide:
- With `_screenManager` null, `Appodeal.show`, the overlay hide, the unpause and the callback each fire exactly once.
- With a manager bound, none of them fire before its callback runs.